Across the data-access classes, every call that runs an insert or update wraps the affected-row count from SqlHelper.ExecuteNonQuery in a redundant integer conversion. This clutters the code and suggests the helper returns something untyped. I want the count used directly, with every add and update method still returning true exactly when a row changed.

Each DAO method here builds its parameters and passes the ExecuteNonQuery result through Convert.ToInt32 before testing it against zero. The basic-info insert and update in this file do it too, and the update calls ResEditTime first. The conversion does nothing useful if ExecuteNonQuery already returns an int. I need to check SqlHelper's signature before relying on that. If it returns object, Convert.ToInt32 would quietly turn null into 0, and dropping it would break the build instead of changing behaviour.

I prefer to use the value directly rather than keep the wrapper or change SqlHelper. The helper's return type already expresses the contract. I'll apply the same edit in every DAO that follows this pattern so the layer stays consistent. I leave everything else alone, including ResEditTime running before the update. A test should confirm that an insert still returns true and that updating a nonexistent user_ID returns false.